The update check freezes the application window while it fetches the version file, and an unreachable server makes this worse. The download should finish off the UI thread, so the interface stays responsive. The update dialog should still be shown from the UI thread.

Right now the checking code starts `client.GetStringAsync(url + "Download/Version.txt")` and then calls `Invoke`. The `Wait()` and `Result` happen inside the delegate that `Invoke` runs. So the UI thread sits blocked for whatever remains of the network round trip, and a timeout against a dead server hangs the form. I'll move `retriever.Wait()` and reading `Result` out of the delegate, onto the checking thread, before `Invoke`. The version string is then captured by the closure. Only the version comparison and the `UpdateForm` dialog stay marshalled to the UI thread.

Making the whole method async with await would be cleaner. But the surrounding code already runs on its own checking thread and uses `Invoke`, so blocking there is the smaller change. One edge case moves: a failed download now throws from `Wait()` outside `Invoke`. I still need to check that the enclosing empty catch covers that spot too. The existing comment about the parse exception still holds.

A test should pin down two things. The UI thread must stay responsive while the server stalls. A download failure must still be swallowed.